Users who tick an alert on the automatic alerts screen often never get notified when the matching event happens. For example, someone subscribed to "Gestión Solicitud de Compra" gets nothing when a purchase request is sent. The same seems true for work order alerts about engineering and production, price changes, remittance overdrafts, closed non-conformities, quotes, voided sales and special discounts. Each event should notify exactly the users who marked that alert type on the screen. Otherwise the subscriptions are useless and people miss work orders and approvals they need to act on.

In the work order screen, every state change raises an automatic alert through `GenerarNotificacionesXAlerta`. Sending to engineering, the Masterfile review, approval and retaking a finished order all pass `TipoAlertas.OrdenTrabajoEstado`. Sending to production and starting an order pass `TipoAlertas.OrdenTrabajoProceso`. Finalizing passes both, one after the other, with the same "fue finalizada" text. The alert type is the only thing that decides who receives the message, so a wrong type here sends the notification to the wrong group or to nobody.

Users subscribe through the alerts screen, which lists types from `CargarTiposAlerta` by `Descripcion` and stores the row's `Codigo`. My reading is that the enum members the senders use no longer line up with the codes in that catalog. The old names describe internal events ("estado", "proceso", "AlertaEnLaRemesa", "NCFinalizada", "Pedido") rather than the groups users actually pick ("Gestión Solicitud de Compra" is one I can rely on). So the integer a sender passes probably points at a different catalog row, or at none, from the one the subscriber ticked. That would explain why subscriptions never fire.

I could remap the codes inside `clsAlertasAutomaticas`, or rewrite the catalog rows to match the old enum. Either option would leave two vocabularies for one concept and hide the mismatch. Instead, I'll have each caller name the catalog group it belongs to. In this screen, engineering-facing events go to `GestionIngenieria`: send to engineering, Masterfile review, approval, retake, and the engineering half of finalization. Production-facing events go to `ControlProduccion`: send to production, start, and the production half of finalization. The other callers follow the same rule: price changes to `CambioPrecio`, remittance overdraft to `SobreGiroRemesa`, closing a non-conformity to `FinalizarNoConformidad`, purchase requests to `GestionSolicitudCompra`, quotes to `CotizacionProduccion`, non-order voids to `AnulacionVentas`, and special discount approval to `DescuentosEspeciales`. I still need to check that each of these enum values equals the `Codigo` of the intended row in `CargarTiposAlerta`, and search the rest of the solution for remaining uses of the old names.

Some cases need care. Finalization deliberately notifies both audiences, so it keeps two calls with two different types rather than collapsing into one. A retaken order goes back to `Produccion`, but the notice is about reopening a finished order. Its audience stays with engineering, as before; only the member name changes. Messages, the user argument, the company id and the `false` mail flag all stay as they are. The only thing that changes is which group is addressed. `AnulacionPedidos` in the voiding screen is left alone, since only the non-order branch was pointing at the wrong type.

Beyond this file, the enum in `clsInfoAlertasAutomaticas` must expose these members with values matching the catalog. Any comment that names the old type, like the one on the purchase request sender, should say the new name so it doesn't mislead.

The test should go through the real path a user takes, not the enum directly. It looks up the type by its description in `CargarTiposAlerta`, subscribes a throwaway user with `InsertarAlertasAutomaticas`, and sends a purchase request alert. It then runs `GenerarNotificacionesUsuarios` as the main screen does at login and asserts that the user's notification instances contain the message. It should use a separate company id so it doesn't collide with real data, and it should remove the subscription afterwards.